When the online service sends a blank phone number, it arrives as an input mask such as "(   )   -". The phone comparer in the online-services merge treats this as a real incoming value, which can disturb or overwrite the phone already on file. A blank incoming phone should leave the current phone unchanged.

The comparer strips phone symbols from both values using WithoutPhoneSymbols, then checks whether StrippedCompareValue IsNumeric before comparing it with StrippedCurrentValue. An empty mask like "(   )   -" strips down to an empty or whitespace-only string. That string then goes into the numeric check and whatever logic follows it, where it is probably treated as a differing or invalid value instead of "nothing was sent". The surrounding branches are not all visible here, so how it ends up being handled still needs a look.

I will check for emptiness right after stripping, using string.IsNullOrWhiteSpace. In that case the comparer passes CurrentValue to Setter on AcceptedInfo, sets NewItem to null, and returns false, meaning no change. Doing this before IsNumeric keeps the numeric branch limited to real digits. Tests should cover a mask-only input, a plain empty input, and a whitespace-only input, and each should keep the current value. A real number should still go through the existing comparison.